The Enable Web Services test waits for the page's web frame by checking the session's recorded completions, not what the window actually shows. So it can pass or time out for the wrong reason. The wait should instead watch the visible page, read on the main thread where pages are built, so the test follows what the user sees.

Today the test harness waits on a `Func<bool>` step with `SpinWait.SpinUntil`, calling `reached()` from the test thread until it returns true, `main` completes, or 120 seconds pass. That works while the conditions only look at `Ows.Sessions`. I want the frame check to walk `AppDelegate.MainWindow.CurrentPage.View` for the visible `WebFrame` field instead. AppKit views should only be read on the main thread, and the pages are built there, so evaluating the predicate off that thread is unreliable.

So the wait loop keeps the same 120-second cap and the same early exit when `main` completes. On each pass it runs `reached()` through `NSApplication.SharedApplication.InvokeOnMainThread`, breaks once the check is true, and otherwise sleeps 200 ms. Polling with a sleep, not spinning, leaves the main thread free to lay out the page between checks. The predicate can also capture the frame's address, so the test can assert the address starts with the installs URL rather than searching the dumped "show" output. The test should pin down that the frame appears while the session runs and that the page then returns to the side menu.